When insertion modes are read back from the panel, each mode's icon comes out wrong. The reader takes it from the wrong byte of the record, so the icon does not match what was saved. Reading the modes, whether all at once or one at a time, should return the same icon that the write path stored.

Each insertion mode record is MAX_NUM_DATI_MODI_INS bytes long. Offsets 0 up to (MAX_NUM_PARTIZIONI / 2) + 1, exclusive, hold the partition modes. The bulk branch reads the icon at (ins + 1) * MAX_NUM_DATI_MODI_INS - 2, and the single-record branch reads it at MAX_NUM_DATI_MODI_INS - 2. That is the second-to-last byte of the record. The comment on the write side says ScriviModiInserimento10 stores the icon in the last byte, so the reader is one byte off. I still need to confirm that in the writer itself. Both branches need the offset changed to - 1, and the comment should say where the icon is and why.

I'm changing the reader rather than the writer, because panels may already hold records with the icon in the last byte. I should check that the last byte can't overlap the partition bytes, which depends on how MAX_NUM_DATI_MODI_INS compares with MAX_NUM_PARTIZIONI. The other layout in the else branches probably needs a separate look. A test should write a mode with a distinct icon, read it back through both the bulk and single paths, and check that the icon matches, including for the last record.